The enums in the asset library have several names for the same member. For example, the general-ledger booking origin is written `Finanzbuchhaltung` in one place and `FibuBuchung` in another. Each value should have one name everywhere, so the code reads consistently and the extra names can go.

In this file, `FindJahresAbschreibungsbuchung` is called with `Buchungsarten.Finanzbuchhaltung` in two places. The first looks up the year's depreciation booking at `datum` and bails out if there is none. The second, on the path for a deleted Umbuchung, queues the booking with `AddItemToUpdate` only when a general-ledger year booking exists at `fibzZr.Ende`. Other code spells the same origin `FibuBuchung`. I am settling on `Fibu` for `Buchungsarten` and changing these call sites to match.

This is a rename only, so both lookups must still match exactly the bookings they match today. Before touching anything, I need to check the `Buchungsarten` definition. `Finanzbuchhaltung` and `FibuBuchung` are probably aliases of one underlying value, but if they differ, or if the number is stored in the database, merging them would change behaviour.

There is a trap: `BuchungBilanzTypen` goes the other way, with `Fibu` becoming `Finanzbuchhaltung`, so the two enums are easy to mix up. Every other file that uses the old names needs the same update.

Tests should pin down two things. First, the year depreciation lookup still finds the general-ledger booking. Second, deleting an Umbuchung queues an update only when that year booking exists.